When a leave-type file fails to load, the error is silently swallowed. The grid keeps showing the previous file's rows, Import stays enabled, and nothing is logged. A failed load should clear the grid and disable Import so stale data can't be imported, and it should record why it failed.

In txtFileName_EditValueChanging, the whole file parse sits inside a try with an empty catch. A line with fewer than two fields makes the words[1] access throw, and so can other failures. When that happens the handler simply returns. dtGlobal, the grid's ItemsSource and btnImport.IsEnabled keep whatever a previous successful load set. The comments describe this as intended, but it means a user can pick a bad file, see the old table, and import it thinking it came from the new file. Nothing ends up in the log either.

I want the catch to take the exception and write it through clsFuncs.WriteErrorLog with the module name, form name and handler name. It should then reset dtGlobal to null, clear gridControl1.ItemsSource and disable btnImport. That mirrors the existing branch that already disables Import. The DataLeaveType doc comment and the inline comment near words[1] have to be updated, because the old "state stays as it was" wording becomes false.

A test should load a valid file, then one with a single-field line. After the second load, DataLeaveType should be null, the grid should be empty and Import should be disabled.